Nothing checks what the tournament shop does when a player tries to buy a skin they cannot afford with tournament points. The shop should refuse the purchase and show a message naming the tournament-point payment method. The player's balance should stay unchanged, no skin should be granted, and the lobby's goods counter should still show the old balance. This guards against silently spending or granting on a failed purchase.

The tournament tests drive the real UI through Play, starting from an account set up in the Play constructor. The existing cases cover entering and placing in tournaments, but none covers the shop's insufficient-funds path. I want a scenario that needs no new production code. A Survivor account in the FOX1 league, with carnivBattle set to 10 so the tournament is reachable, holds 150 TOURNAMENT_POINT. From there I open the lobby's tournament button, then the shop, and press the second grid item, "UIL_TournamentShop_Item(Clone)1". That item is probably the skin of type 1002, and it probably costs more than 150. I still need to confirm that price in the shop data, or the test proves nothing.

After pressing Button_Purchase, I wait for UIG_MessageBox. I check that its message starts with the localized "PurchaseMethod/TOURNAMENT_POINT" text rather than matching the whole string, because the rest of the wording may vary. Then I pin down all three outcomes: the asset is still 150, Play.Me.skins has no entry with characterSkinType 1002, and the NaviBar Goods_2 label still reads "150". That last check catches a UI-only deduction that the server would not reflect.